Every caller of IsEntityTooLarge gives its out parameter a different name: isFile, tooLittle, canBeFitted. The names disagree about what the flag means, which makes each call site misleading. Call sites should name the flag consistently, as isVisible, so readers can see what it reports and reason about the conditions that depend on it.

IsEntityTooLarge returns whether an entity exceeds a pixel size, and it reports a second flag through an out parameter. Across the codebase that flag is named isFile in the picking code here, tooLittle in the preview dialog, and canBeFitted in the animation code. These names contradict each other. The preview dialog actually branches on it: `tooLarge && false==tooLittle` resets tooLarge, and under the name tooLittle that condition reads backwards. Naming the flag isVisible at every call site should make the intent readable. I'm keeping behaviour untouched, so the conditions and initial values stay exactly as they are.

In this file the flag is declared and passed but never read. Only the local needs renaming, and the ChangeFolderFromMainThread branch is unaffected. I'll make the same rename in the preview dialog and the animation class, including the locals initialised to true. It's worth checking the method's own parameter name for consistency. No behavioural test is needed beyond confirming the build still compiles.